Opening some GUI screens in a headless test run can crash. This happens when a faction's model is requested while its affinity visual element, or the unknown-affinity element, cannot be resolved. Model loading should just yield no model in that case, so the screens can open and close without error.

Right now GuiFaction.LoadModel dereferences AffinityVisualGuiElement unconditionally. LoadUnkownModel asserts that the element from Gui.GetGuiElement for AffinityMappingUnknown is not null, then calls LoadModel on it anyway. If the assert only reports and does not stop execution, the next line still throws a null reference. Screens that render faction models, probably the empire, senate or diplomacy screens, would then blow up in a test setup where affinity GUI elements are missing.

I'll have both methods return null when the element is null and keep the existing assert as a diagnostic. Callers that receive the GameObject probably need a check too, so I should look at whether they handle null. The test should play a couple of turns and open and close each main screen. It should pin down which screens actually report as shown, including that the fleets screen hides itself once the mothership has been used for colonizing.